With cards received, a group tally (for example by month, with sums) covers the right cards on the first run. If I then send a different set of cards and tally again, the chart still shows the old cards' data. The tally should always reflect the most recently received cards.

CreateTempIdxSql builds idsql, the WHERE clause for the card ids, once per instance and returns early whenever idsql is non-null. Reset clears tempidx and recomputes allcards from c.Indexes, but it leaves idsql alone. So after new cards arrive, the grouped queries keep filtering by the first card set. The fix is to clear idsql in Reset, next to tempidx. I also want the grouped path in the calc method to call CreateTempIdxSql before building its SQL, so the clause is rebuilt after a reset and not left null. Dropping the cache entirely would also work, but Reset already exists as the point where new cards invalidate cached state, so it is the right place.

The c.Indexes == null case still gives an empty clause that covers every record. The individual tally path returns before the grouped code runs, and I still need to check that it rebuilds correctly too. The test should receive cards 1 and 3 and tally by month with sums. It should then receive card 2, check that the chart type page is shown again, and tally again. Only card 2's month should appear.